The D41 slip screen can record a move of goods between two warehouses, but nothing checks what such a move does to warehouse stock. A move should take the quantity out of the shipping warehouse and put it into the receiving one, line by line. When the slip is later edited, the stock rows should follow the edited lines rather than keep the old ones. We want this behaviour pinned down so that a regression in warehouse stock postings is caught before users see wrong stock figures.

The existing D41 tests run the screen through WithScreen with helpers such as TypeEnter, SetCell, Save and Mode, and then read the result back through TestEnv.Query. The edit-and-delete case is already covered, but the warehouse-move process kind is not. Selecting index 3 in cboSyoriKbn and entering both txtNyuSoukoCd and txtSyuSoukoCd should bring the screen to Add_2. The move should then write a 710 header, plus R31_SOUKO_HIN rows under DEN_BNR_CD '7' that are tied to the slip's DATA_NO. The shipping warehouse 0001 should get 712 rows with negative quantities, and the receiving warehouse 0002 should get 711 rows with positive quantities.

I am writing this as a screen-level test rather than calling the save routine directly. The two warehouse codes and the process kind are only meaningful once the screen has combined them, and the other tests here already work at this level. I build the stock rows into one ordered, joined string of SOUKO_CD, DENKU_CD, trimmed HIN_CD and SUR. That way a single comparison catches a wrong sign, a wrong code, a missing row or an extra row. HIN_CD needs trimming because it may be padded. The quantity is formatted as "0" so that decimal scale does not affect the comparison.

For the edit step, I press F8, enter the saved DEN_NO and expect Edit_2. I then set column 0 of the second line, which is probably its delete mark, and save again. The stock rows should shrink to only the A0001 pair. This shows that the edit rewrites the posting instead of appending to it or leaving stale A0002 rows behind. Two lines with different quantities, 4 and 6, keep the rows distinguishable from each other.